The string property reader sets its valid out parameter to true even when the property is missing or the read fails. Callers therefore cannot rely on valid and must inspect result. Valid should be true only when exactly one stored value is found.

Right now Read assigns valid = true before the try and never changes it. Every path reports success through that flag: a hit, no rows, duplicate rows, and probably the exception path too. Only result and the null return show a failure. A stored null also comes back as null, so the return value alone is ambiguous. Valid is the obvious place to resolve that, but today it carries no information.

I'll keep the assignment before the try, so the out parameter is still set on every path, but start it at false. I'll raise it to true only in the pList.Count == 1 branch, right before returning Prop_String_Value. I'd rather not attach valid to result, because result may already hold errors from earlier calls.

The bool, int, uint, UInt64 and long handlers get the same treatment so they behave alike, and their comments should mention valid as well as result. Tests should pin down that a stored null gives valid true, and that a missing row, duplicate rows and an exception each give valid false.